The provider carries members that nothing appears to use. In the connection class these are a hex-dump trace type constant and a designer-hidden "internal" accounting-information property that duplicates the accounting string handling. Related trace helpers, data-type constants, bulk-copy mapping constructors and a time-zone offset parser elsewhere look unused as well. This dead code makes the tracing and connection surface harder to read and maintain. I want it gone, with every path that is still used, including connection setup and tracing, working exactly as it does now.

The connection class declares PD_TYPE_HEXDUMP = 4u beside the other trace type constants, and none of its trace calls appear to pass it. It also exposes InternalClientAccountingInformation, which is marked Browsable(false) and hidden from designer serialization. Its getter returns _ClientAccountingInformation when that is non-empty. Otherwise, when a dbc handle exists, it calls SQLGetConnectAttrW with attribute 1284 and reads the result back as a Unicode string. Its setter stores the value, pushes it through SetiInfoSet with INFO_ACCTSTR and the ACCTSTR flag, and clears canChangeConnUnderCovers. I believe nothing inside the provider reads or writes this property, so my plan is to delete it and the constant rather than rework them.

I do not want to hide the property behind a flag or mark it obsolete. The attribute pattern suggests it was never meant as real public surface. Even so, it is public, and so are the IfxBulkCopyColumnMapping constructors being dropped in the other files. Before deleting anything I need to search the whole solution, and any samples and tests, for callers. The _ClientAccountingInformation field, the INFO_ACCTSTR attribute and the ACCTSTR flag probably still serve another accounting path. They have to stay unless that check shows they are unused too. I also need to confirm that the neighbouring workstation property still closes its setter correctly once the block that follows it is gone.

The same pass removes helpers that look unused in other files: NMP_FNC_ID, pdApiEntry2, pdApiEntry7, pdApiData1 and pdApiData2, two duplicated blocks of PD_TYPE constants, and TimeZoneOffset2TimeSpan. IsValidOffsetFormat and rgxOffsetFmt remain. The main check is that the build succeeds. After that, a test should show that the accounting information still reaches the server through the remaining path, and that tracing emits the same entry and exit IDs as before.